In the collection screen's UI script, several local variables carry throwaway names like `n` and `number` even though they hold quite different things: a stage identifier, a status string that is built up piece by piece, and a signed horizontal spawn offset. Reading these methods means working out each variable's role from context. Give these locals names that say what they hold so the collection screen code reads clearly, with no change in behaviour. The tutorial canvas script has the same spawn-layout loop and should read the same way.

In `GetTextStage`, `n` holds the stage collection name returned by `SaveDataInterface.GetStringStageCollectionFromName`, which is then put after "Stage" to look up story text. In `GetStatusParam`, the same letter `n` accumulates the genre label and value, then optionally appends spin and crash lines after newlines when `object_param_now.Spin` or `Crash` is set. In the spawn-position loop, `number` is `i * spawn_space_x`, negated when `i` is odd, and added to the x of the last entry in `standard_spawn_position_list`. That makes it a signed offset from the previous point, not an absolute position. The single-letter or generic names hide all of this.

I'll rename them to `stage_name`, `status` and `offset`. That is enough; extracting helpers or restructuring the alternating loop would go beyond a readability pass and risk changing the layout. Each rename is local to one method, so nothing outside these methods depends on the names. I need to catch every use, especially the two reads of `number` in the loop and the final `return n`. A missed one would either fail to compile or, worse, bind to another symbol. The tutorial canvas has the same alternating loop, with a fixed bound of 7, so I'll apply the same `offset` rename there. I'll also rename its instantiated panel `obj` to `control_panel` while I'm in that file.

Behaviour must stay identical. A check should confirm that the spawn positions still alternate as before for a given `collection_spawn_count`. It should also confirm that the status string still shows the genre line plus the optional spin and crash lines, and that the stage text lookup key is unchanged.